The max-size getters and the description allocators in Module1 wrap their literal limits in redundant casts. A constant already typed as ulong gets cast to ulong twice, and byteCount is cast to ulong again when it is passed to AllocateMemoryBlock. The extra parentheses and casts make the overflow caps hard to read and hard to compare against the comments that explain them. The comments also say each getter must match its allocator's cap. I want these expressions reduced to their plain form, with behaviour left exactly as it is.

Each Get*MaxSize function in this area returns a constant like 576460752303423487UL through two nested ulong casts. The allocators AllocScanDescriptions, AllocPyramidDescriptions, AllocScaledColorDescriptions and AllocBsColorDescriptions compare _Count against the same literal, again cast to ulong. Each one then computes byteCount and, on the small path, passes ((ulong)byteCount) to AllocateMemoryBlock even though byteCount is already declared ulong. All of these casts are identity conversions. A UL literal is already ulong in C#, and so is byteCount.

This matters because the comments tie the numbers together. GetScanAllocatorMaxSize must equal GetScanRangeMaxSize, the range getter must equal the cap in the allocator, and the cap times the item size must stay below 2^64. Those invariants are checked by reading the digits. With four layers of parentheses around each literal, the eye has to peel away noise before it can compare 576460752303423487 in one place with 576460752303423487 in another. Taking the casts off lets each limit stand as a bare literal, which is the form the comments talk about.

I could also hoist the caps into named constants, one per item size, so each getter and its allocator share one definition. The comments' "must change together" warnings suggest that direction. But that changes structure, and this task is only about readability at the expression level. So I keep every literal where it is and only strip the redundant casts and parentheses. I leave the outer return parentheses and the ternary's shape alone to keep the edit narrow. I also don't touch the (void*) casts on the gun and AllocateMemoryBlock results, because those are real pointer conversions to the common void* type of the conditional expression, not identities.

On edge cases, the comparisons keep their strict greater-than. A count equal to the cap still passes, and anything above it still reaches fyz before the multiplication. The gun threshold stays byteCount >= 4096UL. A byteCount of 0 still yields null through the != 0u test, where 0u widens to ulong exactly as before. Since no conversion changes type or value, overflow behaviour and path selection are bit-for-bit identical. That includes the boundary counts the comments cite: 127 versus 128 scan items, 1023 versus 1024 scaled-color items, and 341 versus 342 BsColor items.

Nothing outside these functions needs to change, because signatures and return types are untouched. Callers of the getters still receive ulong. I should still look for other spots in the file with the same double-cast pattern, such as GetSizeMaxSize and the function above it, which I am cleaning as well, so the style ends up consistent. That keeps a leftover wrapped literal from looking like a deliberate difference.

A test should pin down that each getter returns its exact value: 4611686018427387903 for the 4-byte kinds, 576460752303423487 for the 32-byte kinds, and 1537228672809129301 for the 12-byte kind. It should also check that each getter equals its allocator's acceptance limit, meaning a count at the cap is accepted and cap plus one goes to fyz. Finally it should check the small-versus-gun split right at the 4096-byte boundary and the null result for a zero count. Those checks would fail if any literal was mistyped while removing the casts.